The store lookup in clsTENPO still reads and carries the store name (NM) in mudtTENPO(0), though the fetch is only meant to supply address, TEL and FAX. The wanted outcome is a lookup that fetches and exposes only those four fields. Callers then get exactly what they rely on, and the class matches the SNAME lookup, which is being trimmed of its name field the same way.

Right now fnc店舗_get selects NM, ADDR1, ADDR2, TEL and FAX from TENPO for the given KAISYA and CD. It returns False when no row is read. Otherwise it copies every column into mudtTENPO(0), with NM going into mstrNM. The Data structure declares mstrNM next to the address and phone fields. I want the store lookup to supply only address, TEL and FAX, so I'm dropping NM from the SELECT, dropping the assignment, and dropping the mstrNM field from Data. The doc comment changes to match. I could leave the field declared and just stop filling it, but then it would sit there as Nothing and look like valid data. Removing it means the compiler flags any code that still reads it. I'm making the same trim in clsSNAME, where mstrNM is also going away, so the two lookups stay consistent.

The no-row path still returns False. ADDR1, ADDR2, TEL and FAX are still read with ToString. Removing mstrNM will break any caller that reads mudtTENPO(0).mstrNM. I need to search the project for those uses and either change them or give them another way to get the store name. A test should check two things: a store that has a row fills ADDR1, ADDR2, TEL and FAX and returns True, and a missing KAISYA/CD pair returns False.